The shared enum file in the Codex namespace still holds tutorial-specific types (TutorialState, GuideMaskType, ArrowDispPos) and the friend-selection FRIEND_STATUS. These belong to their own feature areas, so they should live with those features, leaving the shared file for genuinely shared enums.

Today this file in the Codex namespace declares general enums such as ScreenHeightType and FlickDirection next to ones that only one feature uses. TutorialState maps userdata.tutorial_step values (1 through 11, with 100 as Complete). GuideMaskType and ArrowDispPos drive the tutorial guide overlay, and FRIEND_STATUS has the two values NOT_SELECION and SELECION. I want to move the tutorial enums into a file in the PRJ namespace. That file also gets a PlatePosition enum for where the message plate sits. FRIEND_STATUS moves to its own file under GIGALE. Simply deleting them would break their callers, and keeping duplicate copies would cause ambiguous references.

The members and numeric values must stay exactly the same, because TutorialState is compared against stored tutorial_step integers and any drift would corrupt saved progress. Every file that uses these types needs the new namespace imported, and that still needs a project-wide search. I also need to check whether any Codex code relies on these names resolving implicitly. A compile of the whole project is the real test. A small check that TutorialState.Complete is still 100 and Map3 is still 11 would pin the persisted values.